Input names such as "Jump", "Horizontal", "Vertical" and "CarHorizontal" are typed out as literal strings in several scripts. A typo, or a rename in the input settings, fails silently at runtime. Each input name should be defined in one place and shared by every script that reads input.

RigidbodyWalker reads CrossPlatformInputManager with the raw strings "Jump", "Horizontal" and "Vertical". In Update it latches a jump release into _jumpReleased, because a frame may run no physics step. In FixedUpdate, while Grounded, it builds targetVelocity from the two axes. UserCar reads "CarHorizontal" the same way. Because these names are duplicated as string literals, the compiler cannot catch a mismatch. I am pointing these call sites at named members on InputManager: JumpKey, HorizontalJoystickAxis, VerticalJoystickAxis and HorizontalCarAxis. I am doing this rather than leaving the strings local, which only moves the duplication around.

The values have to stay exactly the strings the input configuration expects, or movement and jumping stop responding. That means behaviour is unchanged, including the latched release and the sideMultiplier scaling. The same idea applies to the save defaults. SaveData now takes SettingsMenu's starting values, so those constants become public. I should still grep for any other scripts that read input with literal strings. A quick play test should confirm that walking, strafing, jump release and car steering all still respond.